Some names in the reward/punishment selection panel controller are misleading. The header-background click handler is stored in a variable named after an end-drag event, and a comment has to explain the mismatch. The panel-opened handler's parameter is named like a canvas group, though it is a panel controller. Rename these so the code reads correctly, with no change in behaviour.

In the setup code, I build an EventTrigger.Entry whose eventID is EventTriggerType.PointerClick and hook DisplayNumberOfTaskInfo to it on eventTrigger_headerTitleBackgr. The local is called entry_EndDrag, though, and the comment opens with "Despite the entry's name". That comment only exists to excuse the bad name. I'll rename the variable to entry_PointerClick and cut the comment down to what the click does. There's no reason to touch the event type, since PointerClick is the intended event.

The OnPanelOpened handler takes a PanelStandAloneController named cg. That reads like a CanvasGroup, which is especially confusing next to fields like cgLeavesOrnament. I'll rename it to ps. Both renames are local: one is a local variable and the other a parameter name, so method signatures, event subscriptions and other files are unaffected. Nothing new needs testing. The only check is that clicking the header still shows the item count and that opening the panel still sets the ornament alpha to 1.